When I select structural walls and apply a wall setting to the selection only, the "Export as" value lands on the walls themselves but not on their analytical models. The export reads those models, so the selected walls still export with their old setting. Applying to the selection should also update each selected wall's analytical model.

Today `Apply` in the view model takes one of two paths. With `selectedOnly`, it keeps the selected elements whose built-in category is in `categories` and writes `SelectedName` to their parameter. Otherwise it asks `document.GetElements(categories)`. In the selection path, the analytical models of the selected walls are not themselves selected. Their category is also probably not among the wall categories, so they are filtered out and never written. The export reads the models, which is why the selection path has no effect on export. I will expand each selected element that passes the filter into the element plus `GetAnalyticalModel()`, and drop nulls for walls that have no analytical model. I prefer this to widening `categories`, because it stays scoped to the selection and does not touch unselected models. Whether the apply-to-all path already reaches analytical models through `GetElements` still needs a look.

The test should give two structural walls analytical models categorised as `OST_WallAnalytical`. After `ApplyToAll`, the first model should read "Timber panel". After selecting only the second wall and applying "Cover", the second model should read "Cover" while the first wall and its model keep "Timber panel".